The field tests only ever sail to the first trade port, Portsmouth, so nothing checks that a second city's port can be reached and touched. On a second visit to the field, Portsmouth's port object probably stays in the scene next to Lisbon's, and both sit under the same path. A touch on that path must hit the port actually on screen, not Portsmouth's. A test should pin this down: go to Portsmouth, return home, sail to Lisbon, and open Lisbon's trade menu.

Today `ToThePort` always looks up `GetTradePortPosition(1)`. It types that x and the y minus 2 into the coordinate dialog and moves the camera a few cells before Portsmouth. I'm giving it a `city` parameter that defaults to 1, so existing callers stay unchanged and a test can ask for 2, Lisbon. I'd rather do that than write a second near-copy of the helper. The interesting case is the second field visit. Portsmouth's TradePort/Port object probably remains, so two objects share the path that `PortMenu` clicks. The player's click now takes the first object of that name on the screen, and `show` marks repeated paths with `#2`, `#3`. Still, only a test walking that exact route proves the touch reaches Lisbon's port and not the stale Portsmouth one. I still need to check how `PortMenu` resolves its click, to be sure it relies on that on-screen choice.

The new test calls `ToThePort()`, then `BackHome()`, then `ToThePort(2)`, then opens "Trade voyage". It asserts that the shown tree contains `TradeCityInfoDlg(Clone)` followed by the label `Lisbon`, so a wrong hit on Portsmouth fails with the whole screen in the message. A `finally` calls `BackHome()` so a failure leaves the session at home for the other tests sharing it. It is a plain `[Fact]` like its neighbours.